Several launcher lookups in MainForm are placeholders that always return an empty string or false. Roms are never found when an emulator lists several rom folders separated by ";". A rom sitting in a subfolder is never located. Steam is never reported as installed, and neither are its games. TeknoParrot is never detected. The wanted behaviour is for these lookups to answer from the real folders, the registry and the emulator folder, so games can be found and launched instead of looking missing.

Right now `cz`, `GetRomFolder`, `GetAlternateRomFolder` and `FindRomFile` all return "". `HasDefaultLauncher`, `HasAlternateRomSource`, `IsSpecialGameAvailable`, `CheckSpecialRom`, `IsStoreLauncherAvailable` and `IsOptionalEmulatorAvailable` all return false. Every caller therefore sees no rom folder and no launchers. I'll take these stubs out of the stub file and give them real bodies in this file. I'll leave `IsGoodRom` and `GetGameTitle` as stubs, and they only move within the stub list. The two folder getters behave like `cz`, so I'll make them delegate to it rather than keep three copies. The Steam and TeknoParrot pairs delegate the same way.

The rom path of an emulator in `EmulatorConfig.Emulators` can hold several folders joined by ";". `cz` walks them, trims each one, and returns the first folder whose folder plus "\\" plus rom name exists. If none matches, it falls back to the first folder, so a new rom still gets a sensible default. A null path is treated as "", which makes the fallback "". `FindRomFile` does a recursive file search in each folder, skipping blank or missing ones, and returns the first hit or "".

For Steam (1002), I read SteamPath under Software\Valve\Steam through `AppState.RegistryUtil`. Steam counts as present when that value is not "". A game counts as available when Apps\<appId>\Installed compares equal to "1". I believe `StringCompare.a` returns 0 on equality, and I should check what its third argument controls. TeknoParrot (1005) counts as present when teknoparrotui.exe exists in the folder recorded for that emulator in `EmulatorConfig.bf`.

Tests should cover a rom found in the second of two folders, including spaces around ";". They should cover the fallback to the first folder and a null rom path. They should check a recursive hit in a nested subfolder, and the registry values for the Steam checks.